Windows are not treated the way doors are by visibility. A window registers in its scenario's window list, carries its special info and gets its usable bits, but it is never marked as a transfer for sight. Windows should count as visibility transfers exactly like doors while the window behaviour is attached. When the behaviour detaches, that marking must be cleared again.

Right now CComporVentana.Attach does several things: registers the creature in the scenario's window list, sets m_Info.pYo, calls SetTipoBicho with TPB_VENTANA and the TInfoVentana, and sets the usable flags from GetFlagsUsables(). Detach undoes the type and usable flags, then calls g_pMundo.DesactivaTransfer. Nothing touches the visibility flags. The detach path already tears down a transfer, which suggests the window is meant to act as one, yet the visibility side never learns that. I'll set FL_VIS_TRANSFER on GetFlagsVisibilidad() in Attach, right after the type is set. In Detach I'll clear it alongside the usable bits, before DesactivaTransfer. That mirrors what the task says doors do. I set it inside the same success branch as the other registrations, so a failed attach leaves no stray flag.

I'm using a separate bit clear rather than resetting the whole visibility mask. That way any other visibility bits on the creature survive detach. The doc comment should also mention the transfer marking.

A test should attach a window and check that FL_VIS_TRANSFER is set. It should then detach and check that the bit is cleared while unrelated visibility bits stay untouched.